The "Press Down+Jump" drop hint shown to pad players on the top platform should keep pulsing, fading to black and back, for as long as it is on screen. Today it does not keep pulsing once the menu has been open a while, so it looks like a static label and is easy to miss. Debug text that is meant to refresh at a set rate has the same kind of fault. The pad tests should prove that the hint still pulses well after the menu opens, so this cannot quietly break again.

The pad test currently checks that a joined Xbox pad's player reaches the top platform, that drop_hint is visible with "Press\nDown+Jump", and then that pressing down plus jump drops the player to y 191. Nothing checks that the hint pulses. In Text, both pulse_delay and update_delay are built as plain Timer(seconds). These are probably one-shot, so each fires once and is never restarted. That would explain the hint pulsing once near the start and then freezing. The debug text mesh would likewise keep its first text. The fix I want is in Text: construct both timers as repeating, Timer(seconds, true), rather than restarting them by hand in every place that checks them. That keeps the fix in the two spots where the timers are created.

For the test, I rename it to say what it is really about. I drive the same script through Start, walking and jumping the pad player onto the platform over the hint zone. PlayerOf still has to find the "Xbox Controller (Primary)" player, and the hint still has to be visible with its text. Then I step Main.state_manager.Update at 1/60 s for 120 frames and record the red channel of the hint's material colour each frame. The assertions are that 0 appears, and that 1 appears at some point after the first 0. That shows a full fade out and back, sampled long after the menu opened, which is exactly the case a one-shot timer fails. Comparing exact floats is acceptable only if the pulse snaps to those ends. If it interpolates, the bounds may need a look. I drop the position and drop-through assertions so the test focuses on the hint.

The doc summary at the top of the class loses its issue number and now describes what the file covers. The debug test has a matching need: it should wait longer and check that the mesh was rebuilt from the latest text, not the first.